The undo history and the deleted-component tracking are very hard to work with because their fields have meaningless names. In the undo code, the two paths of a history level that has been moved out to disk, one for the circuit and one for the project, cannot be told apart without reading every place that uses them. The list of IDs removed from a component list is just as unclear. Please give these fields clear, descriptive names everywhere they are used. Undo, redo, history trimming and entity updates must behave exactly as they do now.

Today each `UndoState` entry keeps its components and its `FTProject` in memory. When a level is moved out to disk, those are set to null and two string fields, `_f1ae3_` and `_f1ae4_`, hold the file paths. The struct comments say which is which, but the names do not. In this file those paths are used in several places. When `CurrentLevel == History.Length - 1`, the files of `History[0]` are deleted before the array shifts down. The truncation loop runs from `CurrentLevel` up to `MaxHistory`, deletes each level's files and, for levels above `CurrentLevel`, nulls the fields. The two restore paths reload the project through `_f2e77_` when `_f2e67_` is null but a project path is set. Line deletion appends the line's ID and the IDs of its `_f344f_` items to `Components._f2d00_`, which is the list of deleted IDs used for entity updates and undo.

The problem is only one of readability. Code that handles files and state is easy to get wrong when the circuit path and the project path look alike. So I am renaming `_f1ae3_` to `circuit_file`, `_f1ae4_` to `project_file`, and `_f2d00_` to `deleted_ids`. I will also update the comments that refer to them, for example the one above the restore path that calls `_f2e77_`.

I could wrap the fields in properties or accessors instead. But `UndoState` is a struct that is always changed in place through `History[level]`, and plain fields keep that simple. A straight rename also means there is no change in behaviour to reason about. I am leaving the other unclear fields (`_f2e68_`, `_f2037_`, `_f2e3b_` and so on) alone for now, to keep this step reviewable.

The rename has to reach every user, or the build breaks. That covers the `UndoState` declaration and its comments, and the declaration of the list on `ComponentList`. It also covers the code that copies a circuit and clones `deleted_ids` into a new list, the connector clean-up that records removed IDs, and the history load and store helpers that set and clear these paths. It also covers the dispose code that deletes the files of the first `MarkedLevel` slots. In the same pass I am giving `LineSegmentRef._fded_` and the highlight set and clear methods readable names. I also need to check that nothing reaches these fields by name through reflection or serialization, because a rename would quietly break that.

The compiler checks most of this, so tests should focus on behaviour. One test should fill the history past its length and confirm that the oldest level's files are deleted when the array shifts. Another should undo, record a new state, and confirm that the later levels' files are gone and their fields are null. A third should restore a level whose project exists only on disk. For line deletion, the test should confirm that the line ID and all of its `_f344f_` IDs end up in the deleted list.